The service code that builds MySQL command parameters uses an explicit (object) cast on one branch of every "value or DBNull" conditional. The casts add clutter and are placed inconsistently. We want them gone across the services, with exactly the same parameter values sent to the database.

Today each nullable parameter is written as a conditional, such as `excludeId.HasValue ? (object)excludeId.Value : DBNull.Value` or `string.IsNullOrWhiteSpace(q) ? DBNull.Value : (object)q.Trim()`. The cast exists because the two branches (int or string versus DBNull) have no common type. Some sites cast the first branch and others cast the second. Since `AddWithValue` takes an object, target-typed conditional expressions (C# 9 and later) let the compiler convert both branches to object without the cast. I still need to check that the project's language version allows this. The boxed value and the DBNull are the same as before, so nothing changes at runtime. Blank search text still becomes NULL, trimming is kept, and the `@x IS NULL` filters behave the same.

The same pattern is repeated in UnitService, the user code, InventoryMovementService and the invoice header inserts, so I'm cleaning them all up together. The `(object?)request.ParentInvoiceID ?? DBNull.Value` form is a null-coalescing expression, not a conditional, so I'm leaving it as it is. Tests should confirm that a null or whitespace input still yields DBNull and that a real value is passed through trimmed or unchanged.